Two things go wrong when editing a bill of materials. First, when an article has no stored rows, the placeholder root used to start the tree can be saved as pointing at itself as its own parent. Second, when a part gets its first child and its type should switch from the default new-part type to the other type, the switch is lost because the tree is rebuilt from the stored list. Both should save correctly, with the root as a true root and the parent's new type kept.

When there are no stored rows, the code builds a placeholder BomItem with Id -1 and RecLevel -1 and makes it mainnode. It also sets ParentId to -1, which equals its temporary Id. On save that row points at itself as parent. A root's ParentId should be 0, so I set it to 0. That keeps it distinct from the temporary Id, and RecLevel -1 still keeps it out of BuildTree. I update the comment there to explain why the two values must differ.

The second problem is in adding a part. If the parent node's Typ equals the default type for new parts (GetCachedString854), the code changes parentNode.Typ to the other type (GetCachedString855). But the node wraps a copy of its list item, not the item itself. The tree is then rebuilt from StueckListenItems, so the change disappears. The existing comment in the tree-building loop claims top-level nodes wrap the list items directly. The new comment should state that every node holds a copy, and edits must be written back to the list. This probably needs checking against where top-level nodes are built.

The fix is to set Typ on both the node and the matching list entry, found by Id with First. Writing through the list is simpler than keeping references between node and item. First throws if no entry has that Id. This should hold, because every parent node comes from a list row. Tests should check two things. Saving from an empty article produces a root whose ParentId is not its own Id. Adding a child under a default-typed parent leaves the parent with the other type after the tree rebuilds.